The doctor's patient-education screen carries its own hand-written paging: the guide list, page counter, page size, refresh and load-more commands, and error toasts. Other paged lists in the app already share one common paging behaviour, so this screen duplicates it and can drift out of step, for example in how it handles an empty response or the last page. The screen should behave the same as the other paged lists: pull-to-refresh, infinite scroll and error messages all work as before, and the guide data is loaded from the doctor's guide service. Guide tapping and pre-operation education navigation must stay unchanged.

Today `GuideViewModel` derives from `BaseViewModel` and does its own paging. It keeps an `ObservableCollection<Guide>` behind a `ViewModelList` property, a `pageIdx`, and a constant `PageSize` of 10. `LoadAsync(fromStart)` asks `GuideService.GetDoctorGuideAsync` for page 0 or the next page. It treats a null dto or a null list as empty, and it either replaces the collection or appends to it. It sets `CanLoadMoreData` from `page + 1 < dto.TotalPages` and toasts any exception message. `RefreshCommand` wraps this with `IsRefreshing` and a 1000 argument to `Command`. `LoadMoreCommand` bails out when it cannot load more or a load is already running. None of this is specific to guides except the service call.

The project already has a generic `PagedListViewModel<T>` whose only hook appears to be `GetPageAsync(int page, int pageSize)`. I'll derive from `PagedListViewModel<Guide>` and override that hook to return `GuideService.GetDoctorGuideAsync(page, pageSize)`. I will drop the field, property, counter, constant and both commands, and remove the `System`, `System.Collections.Generic` and `System.Collections.ObjectModel` usings they needed. I'd rather reuse the base than keep a local copy, because a fix to null-list handling or the last-page check should land in one place. I still need to confirm that the base exposes `ViewModelList`, `RefreshCommand`, `LoadMoreCommand` and `LoadAsync(bool)` under those exact names, since the page's bindings and `OnViewAppearing` depend on them. I also need to check that its refresh throttling and its error toast match what this screen did.

`OnViewAppearing` still reloads from the start every time, but I'll set `IsFirstAppear = false` before calling `base.OnViewAppearing()` rather than after the load. My guess is that the base class does its own first-appear load when that flag is true. Clearing it first keeps one request per appearance instead of two racing ones. I should check the base implementation to be sure. The guide-tapped and pre-op education commands stay as they are.

A test should pin down the paging behaviour as it stands now. The first page requested is 0 and a refresh replaces the list. Load-more asks for the next index and appends. `CanLoadMoreData` turns false once `page + 1` reaches `TotalPages`. A null dto or null list yields an empty list without throwing, and a load-more while one is already in flight is ignored. A service exception should surface as a toast. Showing the view again should trigger exactly one fetch of page 0.